Querying from the record grid sets the query's start date to the contact phone number instead of leaving it alone, so results come back wrong or the query fails. Any failure in Query also goes unhandled. Queries should filter correctly, and errors should appear as a readable message.

In the method that builds a QueryEntity from the focused row, the contact phone assignment is chained: it sets both StartDate and Tel to row["联系电话"]. StartDate then carries a phone number, and the later date filtering in ShowRecoder probably either throws when it parses that value or quietly filters on nonsense. The chained assignment looks like a slip, so I will give StartDate nothing from that line and keep the Tel assignment as it is. The other fields, such as GroupID, RecodeCode, Sex and Type, stay untouched.

Query currently calls GetqueryEntity and ShowRecoder with no handling. A bad row value or a failed database call would then crash the form. I will wrap both calls in a try/catch and show ex.Message in a MessageBox. That keeps the form alive and shows the user the cause. QueryGroup probably needs the same look. A test should check that StartDate is no longer the phone value and that a thrown error shows a message instead of crashing.